The debug menu's "Level +1" and "Level +10" entries should reliably raise the player's level by exactly that amount, so the level display goes from its current value to 1 and then to 11. This should happen without errors, since testers rely on these shortcuts to reach later content quickly. A test should cover both entries.

Today increase_level_by_1 and increase_level_by_10 both hand off to m_progression.increase_level_debug with the count. That path probably bypasses the normal XP flow, so the level display or level-up side effects may not follow. I want the debug buttons to go through the same add_xp route that real play uses. For each requested level, I'll grant exactly the gap between Progression.NextLevelXPRequirement and Progression.CurrentXP, passing false as add_xp's second argument. Looping once per level means every intermediate level-up gets its correct requirement instead of one large lump sum. I still need to check what that flag controls. Because the loop lives in DebugMenu, the debug-only method on the progression class may become unused and needs a look.

In the debug menu test, I'll choose "Level +1" and check that "show" reports "UI Root/Main/Level: 1". Then I'll choose "Level +10" and check for Level: 11 with no "exception" in the output. That confirms the per-level XP loop lands on the right level.